Every Obnero Revit test class, CompartmentationTests among them, carries its own copy of the same setup. Each one creates the manager and UI application, opens a model from Models, builds an ExternalEventHandler, and defines Document, ObneroSystemManager and Run helpers. Any change to how tests drive user actions has to be repeated in each class. The compartmentation tests should use one shared harness so that this behaviour lives in one place.

Right now CompartmentationTests builds an ObneroRevitManager("English") and a UIApplication over a new Application. Its constructor opens Structure.json from the Models folder beside the test assembly and wraps the manager in an ExternalEventHandler with a throwaway Form. It also defines private Document and ObneroSystemManager accessors, plus a Run<T> that sets UserInterfaceAction, calls Execute and returns the action. StructuralProtectionTests, DilatationTests and SplitDuctsTests repeat this almost word for word, though DilatationTests has no Document or ObneroSystemManager accessors and SplitDuctsTests also sets Selection.Picker; the model name changes too. I want an abstract base class that takes the model file name and exposes Document, ObneroSystemManager and Run as protected. That way CompartmentationTests keeps using the same names in its test bodies. Inheritance fits better than a fixture object because the tests already call these members without a qualifier.

The base class resolves the model path from its own assembly location instead of typeof(CompartmentationTests). That is the same assembly, so the path is unchanged. The base also sets Selection.Picker to return every candidate. Any test here that relied on a different picker still needs a look, since a derived constructor runs after the base one and can override it, as SplitDuctsTests does. In this file I can drop the now-unused ApplicationServices, UI and System.IO usings. There is no new behaviour to test: the existing compartmentation facts should pass unchanged against Structure.json.